The importer's entry point stores the /RAS command-line switch in a variable named bUserAsync. The name suggests something about asynchronous user handling, not the RAS option it really holds. It should read as what it is, so anyone tracing how /RAS reaches DoImport is not misled. Behaviour must not change.

Main loops over args. When an argument equals "/RAS" it sets a boolean. Every other argument is copied into sArgs while j is below sArgs.Length. The boolean is then passed as the fourth argument to ReportDesignerApp.Util.CrystalFilter.DoImport. Its name, bUserAsync, has nothing to do with RAS. It is probably a typo for something else, and it makes the call site hard to read. I'm renaming it to bUseRas. That follows the switch it comes from and keeps the existing b-prefix convention in this file.

This is a pure rename. The variable is declared, set, and read only inside this method, so those three spots are everything that has to change here. The parameter name on DoImport's side is worth a quick look so the two match, but that is not required. Argument parsing, the /RAS comparison and the try/catch around the call all stay as they are. A test only needs to confirm that /RAS in any position still passes true to DoImport, and that without /RAS it passes false.